The IP address helper extensions in the VAS3000 scanner have small readability problems. The broadcast calculation casts to byte twice for no reason. The network-address method keeps its result in a variable named as if it were a broadcast address, which is misleading when you read it. Tidy both so the code says what it does, with no change in behaviour.

The broadcast method ORs each IP byte with the inverted mask byte, and it wraps the result in two back-to-back (byte) casts. The second cast does nothing. The method below it ANDs each IP byte with the mask byte, which gives the network address, but it still stores the result in a variable called broadcastAddress. That looks like a copy-and-paste leftover, and it makes anyone reading the code think both methods compute the same thing.

I'll remove the extra cast and rename that local variable to networkAddress. That covers the array declaration, the loop bound, the element assignment and the IPAddress it returns. Both changes are purely cosmetic. The arithmetic, the length check that throws an ArgumentException, and the return types all stay the same. The variable is local, so nothing else needs to change. Existing tests should be enough. If there are none, one test could check a known address and mask against the expected broadcast and network results, for example with a /24 mask, to confirm the behaviour hasn't shifted.